In the price grid, a cell's look can only be picked per column, from a template keyed by column type plus header or by column type alone. Nothing can vary by the value in the cell. Views like daily pricing need a margin cell that spins its row's premium, and that takes a per-cell choice. The grid's columns also have no header menu of their own. I want each column type to be able to supply a cell template selector and a header context menu bound to the column's ColumnInfo. Columns with neither should keep working with the plain cell template.

Right now AddColumn builds a ContentPresenter factory. It binds the content to columnInfo.BindingPath and sets the content template to "{ColumnType}{Header}CellTemplate", or else "{ColumnType}CellTemplate". It wraps that in a DataGridTemplateColumn. The GridColumn stored in _columnInfos is only a side record holding DataContext and Header, and the real column never uses it. The template is fixed per column, so a cell can't pick its editor from its value. Header-menu resources have no way onto a column either. The daily pricing margin spin handler expects the SpinEdit's DataContext to be an EditGridCellData whose Value is the TenorPremiumViewModel. A bare ContentPresenter bound to the path does not give it that.

I'll make the GridColumn the source of the real column. It gets DataContext, Header, FieldName set to the binding path, CellTemplateSelector from "{ColumnType}CellTemplateSelector" and CellTemplate from "{ColumnType}CellTemplate". Then CreateColumn(gridColumn) turns it into the DataGrid column, and I set IsReadOnly and Width on the result as before. Going through the GridColumn's own template properties keeps cell building in one place, instead of growing the ContentPresenter factory with more fallbacks. It also means _columnInfos holds the same object that defined the column. That matters because the selected cells and summaries are read through that map. The "{ColumnType}{Header}CellTemplate" lookup goes away, so any XAML relying on it has to move to a selector. That still needs a look across the resource dictionaries.

For the menu, if "{ColumnType}ColumnMenu" resolves to a ContextMenu, I set its DataContext to the columnInfo and apply it through a new DataGridColumnHeader style. Two edge cases need care. First, a resource that is shared by default is one instance, so columns of the same type would overwrite each other's DataContext. The menus probably need x:Shared="False". Second, assigning HeaderStyle replaces any header style the column already had, so I should check for an existing one. A missing selector or template just leaves null. A resource of the wrong type under the selector or template key would fail its cast, so the keys must be used consistently. The class summary should describe the selector, the menu and the shown bands.

The class is excluded from coverage, so tests belong on the view models. I want to pin down three things. A margin spin reaches RaiseMarginSpinUpdate on the row's premium model. Selected cells still map to the right ColumnInfo. Read-only and width settings still come through from ColumnInfo.